In Level 8 (Braverix), taps keep being handled after the round is already decided. A tap on the Player, or the enemy's attack that kills the player, should end input so that later taps can't replay sounds, animations or outcomes on top of the scheduled popup.

Right now OnClickButton checks END_GAME_HEHE before its switch, but nothing in this class ever sets it to true. The existing comment admits this, so the guard does nothing and every tap is processed even after a popup is scheduled. Both decisive paths need to close input. In the "Player" case the tap itself settles the outcome whether or not isPlayerOut is set, so I set the flag as soon as that case is entered, before the branch. On the enemy-attack path I set it beside isKillPlayer = true, when "enemy_attack" starts.

I'm reusing the existing flag instead of adding a new one or disabling buttons, because the guard is already in place and only needs to be set. I'll update the comment to match. A test should tap Player, then tap again, and check that nothing further plays. The kill path should be checked the same way.